In the scratch mask brush code, the value holding the pixel's relative distance from the brush centre is called `intensity`. That name suggests strength, but the value is really 0 at the centre and 1 at the border. This is easy to misread next to `brushStrength`. The variable should be named for what it holds, with no change in behaviour.

Inside the per-pixel loop, the code takes the pixel's offset from (xCenter, yCenter), divides its magnitude by scratchRadius, and clamps the result to 0..1. It stores this in `intensity`. The comment just above already says 0 is the centre of the brush and 1 is the border. The value is then passed to brushProfile.Evaluate, which gives `brushStrength`. So `intensity` holds a position along the curve, not an amount of effect. Calling it intensity hints that it is the strength itself and invites someone to "fix" the curve input by inverting it.

I'm renaming it `normalizedDistance` and updating its one use in the Evaluate call. The math, the clamp and the call to TryScratchPixel stay exactly as they are. The variable is local to this loop, so nothing else in the file needs to change. Behaviour is identical, so existing scratch tests, if there are any, should pass untouched. There is nothing new to test.